Across the business and data-interface classes, the list-retrieval methods store the converted entity list in a throwaway local variable and then return it on the next line. This pattern adds noise to many files. Each method should return the conversion result directly. Behaviour must not change.

In the ShippingWay data interface, both GetDataList overloads do the same thing. The one taking a filter and an order and the paged one taking currPage and pageSize each fetch a DataTable from DataAccess.ShippingWay. Each passes it to ConvertDataTableToEntityList, assigns the result to a List<ShippingWayInfo> named res, and returns res. The local is never read again or changed, so it is pure ceremony. I'll return the conversion call directly.

The try/catch stays as it is. Returning from inside the try still lets the catch see any exception from the conversion, so the error handling is unchanged. The method's return type still governs what the call may return, so no cast is needed. The same pattern appears in the Duty, Employee, ExpressCompany and several Member business classes, so I'll apply it there too. Since nothing changes in behaviour, the existing list tests should pass as before. At most, I'd check that an empty table still yields an empty list rather than null.